The overall-ranking ("総合順位") display in the results window does not compile. It calls `Length()` as a method on the C# string that holds the ranking text. The ranking number and its build effect need to draw as intended once the form builds again.

When `prizeState_` is 1, the ranking drawing converts `guideBook_.ranking_` to a string with `JString.ValueOf`. It then shifts the effect's x position left by 5 for each digit past the first, using `st.Length() - 1`. In C#, `string.Length` is a property, not a method, so the call parentheses are a compile error. The other files already use the `Length` property on arrays, for example `mapchips_[0].Length` and `ary.Length`. I only need to drop the parentheses. The arithmetic stays as it is, so the offset of `r[WNDRET_BOX_RIGHT] - 10 - 14 - 4` minus 5 per extra digit is unchanged.

A one-digit ranking gives zero shift, and longer rankings move the effect left. This should probably be checked visually with single- and multi-digit rankings. The rest of the form may still have `Length()` calls on strings that need the same fix; I still need to look.